The state scratchpad dialog class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad, and this screen still constructs it under the old name. The screen has to use the new class so the project still builds and the scratchpad keeps opening from here.

Right now this screen builds the scratchpad by constructing NorsaVo.TalviRel.frmZentaNexScratchPad. It passes this.Name.Substring(5, 2) and the pieces split from the control's tag: strScreenName, strFieldSSN, strCompany, strLookuptype and strComments. Then it shows the dialog modally. The dialog class is going to be called jalriFenStateScratchPad, and other screens switch their calls the same way, so leaving the old name here would break the build. I will just change the type name at the construction site. The six arguments, their order and the Substring(5, 2) state-code slice stay as they are. Everything after ShowDialog stays the same too, including the recalculation and reload when the scratchpad reports changes.

A few things still need a look. The renamed class should keep the same six-argument constructor and the gblnNeedToCallCalculation flag. Some screens in the same set are also getting their form Name changed, and since the state code comes from character positions in Name, this screen's Name should be checked so that Substring(5, 2) still yields the intended code. A test should open the scratchpad from this screen and confirm it receives the correct state code, and that after an edit the refund meter recalculates and the screen reloads its stored values.